The new-driver sign-up form does not compile with the rest of the ChargeCards app. It imports a resources namespace that does not exist and calls a step-navigation helper that cannot be found. It also has no ready way to create it with its activity and views set up. Cancel should go back to the previous step.

The form imports ChargeCards.Resources.Properties, but the admin menu's text resources live under ChargeCards.Properties, so the using line has to follow that. The cancel handler gives haptic feedback, then calls AppInfo.M9lSL8EBUe, a member with an unclear name, and then Application.DisplayStep. The step it should go back to is kept in AppInfo.PreviousStepList, and AppInfo already has ReturnToPreviousStep, which CloseAdminMenu also uses. I'll call that directly instead of adding an alias under the old name. Separately, gParentActivity is declared and the view objects are built by InitViewObjects, but it is not clear anything assigns the activity before Show runs.

I'll give the form a parameterless constructor that takes Application.MyApplication as the parent activity and builds the views up front. That mirrors how Tour now gets its parent activity. Tour only stores isBack and the activity, though, so I still need to check that calling InitViewObjects this early is safe and that Show does not build the views a second time. A test should create the form, press cancel, and check that CurrentStep goes back to the last entry in PreviousStepList before the screen is redrawn.